The street-segment lookup builds its WHERE clause with a generic zip column and five city-name soundex columns. Those do not match the reference table, which records postcode and city name separately for each side of the street. Lookups should match the ZIP and city against the side of the segment being queried, left or right, so candidates come back correctly.

Right now the clause tests `zip like @param2` whenever a.ZIP is present. When a.City is present, it ORs together five soundex comparisons: placeName10, conCtyName10, subMcdName10, couSubName10 and countyName10, bound to @param3 through @param7. The dataset this source now reads carries side-specific columns instead, so those names are wrong for it. The method already has a `side` value, so I can choose the column from it. A case-insensitive comparison against "left" picks L_POSTCODE and cityNameLeft_Soundex, and anything else picks R_POSTCODE and cityNameRight_Soundex. That means an unexpected side value quietly falls to the right-side columns, which is worth remembering.

The city test collapses to a single comparison on @param3. The code that adds parameters probably still adds @param4 through @param7, so I need to check it and drop those if they are no longer used. The existing guard that avoids an empty "( )" group stays the same. Tests should cover ZIP only, city only, and both, for each side including a mixed-case "Left", and should confirm the SQL names the correct side's columns.